In the settings popup, the sign-out and delete-account buttons do nothing. The other buttons there (the potion steps, save, close) respond. Players can't sign out or remove their account from inside the game. These buttons should ask for confirmation and then act, returning the player to the log-in.

RegisterSettings builds the popup_setting prefab. It sets up the six pages and then wires a fixed list of buttons by name, each bound through an EventDelegate to the setting component method of the same name. That list has only the two potion-increase buttons, Save and OnCloseSetting. "Signout" and "LeaveGame" exist as children but get no onClick, so touching them does nothing. The simplest fix is to add both names to the same array, so they are wired the same way. This assumes the setting component has methods named exactly Signout and LeaveGame. That probably holds, but I still need to check, along with the message boxes they open and the server-side handling of sign-out and account deletion.

The test should run each button in a separate OtherPlayer, because signing out ends that player's session. It should touch Option, then the button, and check that the confirmation text is text_key_ui_logout_check for sign-out and text_key_confirm_leave_game for deletion. Then it confirms with btn0 and waits for the log-in prompt. At the end, the server state should have neither the account's ID nor its nick.